Game tests start the host with no output writer, so nothing the host prints is kept. Tests cannot check what a player would actually see, such as an icon or gallery entry appearing, or a character's position on screen. Tests need access to that printed output to assert on it.

Right now `Start` builds a `Host` with `null` as its second argument, so whatever the host would print goes nowhere a test can read. The scene tests can only inspect objects and statics through helpers. That cannot show whether something was announced as shown to the player, for example "stageicon_02 shown" after clearing Stage_01, or a character's position line after a drag. The menu and motion tests want to assert on exactly that text.

I'll give `GameTest` a protected `StringWriter` field, `Seen`, and pass a fresh one into the host each time `Start` runs. Creating it per start keeps each run's output separate. `Restart` probably goes through `Start`, so a new launch gets a clean writer, but I still need to check that. Tests should pin down that expected lines appear in `Seen` and unexpected ones do not, such as "stageicon_03 shown" being absent after the first clear.